After a line is deleted from an order, the remaining lines are renumbered so there are no gaps. Half-pizza child lines must keep pointing at their parent's new number. That logic is copied word for word into three separate deletion paths, so a fix or change to one copy can easily miss the others and leave children pointing at the wrong parent. The renumbering should live in one place and behave identically on every path, with no change in behaviour for users.

Each of the three deletion paths walks `pedido` in list order with a running `numeroLinea` that starts at 1. For each item it first finds every line whose `CodigoMenuPadre` equals the item's current `Linea`. Those are the half-pizza children, and they get the new number as their parent. Then the item's own `Linea` is set to that number. The code is identical in all three places. Only the indentation and the surrounding comments differ. Nothing is broken today, but any future adjustment has to be made three times.

I want a small private method on the page that takes the item and its new number and does exactly those two steps in that order. Order matters: children are matched against the old `Linea` before it is overwritten. Each loop body then becomes a single call with `numeroLinea++`. There is already a helper for swapping two lines that re-points children in a similar way, so putting this one next to it keeps the parent/child bookkeeping together. I prefer a per-line helper over one that renumbers the whole list, because the selection logic after each loop still depends on the numbering. The three call sites also differ in what they do around the loop, so I would rather not fold that in.

This should change no behaviour, including the selection that picks the line before the deleted one. Tests should check three things: children follow their parent's new number after deletions on each path, the numbering comes out as 1..N, and the selected line is the same as before.